On the hero's skill buff page, the alliance buff icons do nothing when pressed. The hero's own buff opens a popup with its name and remaining time, but an alliance buff cannot be inspected at all. Pressing an alliance buff icon should open the same buff popup, showing that buff's name and how much time is left, so players can check what their allies gave them.

The buff page test presses the hero's own buff button, sees the popup, closes it, waits 8, and checks that the alliance buffs are asked for again and re-listed. The alliance icons, such as 0002_Img_AllanceBuff_Second_Hero, are only read for their countdown text. The test player builds prefabs from a table of inspector fields in which every entry names a field and its value. For PageSkillBuff, the alliance icons have to sit under 00_AllianceHero for the page code to find them. Probably Util.FindComponent is also asked by bare name, and transform.Find only matches direct children or full paths, so those grandchildren are not found. I give FindComponent a breadth-first search below the root by name, nearest first, and fall back to Find. In sPrefabFields I allow an empty field name whose value only places children at paths. I use that for PageSkillBuff, and for PageRank's row buttons, whose rows now nest the hero name.

The test extends the same run. After the wait it presses the second alliance icon, releases, waits 1, and shows again. As Shown(3), it should hold PopSkillBuff/02_Text_Buff_Name = 守护祝福 and the remaining time 剩余时间 : 29分 46秒. That pins both the popup opening and that its time keeps counting from the 30分 0秒 seen earlier, not from a reset. I update the comment above the test to match.